Editing a bid tender quietly loses money. When a tender is saved with decimals in 公里数, 最高限价 or 保证金 (for example 12.50, 5000.25 and 3.5), the edit form on new_bid.aspx shows them rounded to whole numbers. Pressing save then writes the rounded values back. A tender saved with 报名开始 left empty should also reopen and save cleanly. On the won-projects list (SlnList.aspx), the remaining price should keep the cents of the payments, and users need to be able to page past the first 20 rows. Otherwise amounts drift and projects go missing from view.

The edit form's loader reads the stored row and fills the boxes with `float.Parse(...).ToString("#")` for bidbzjmoney, maxmoney and km. The "#" format rounds away everything after the point. So 5000.25 comes back as 5000, and 3.5 comes back as 4. Since the save handler reads the boxes as they are, one plain open-and-save loses the fractions for good. Going through float is also wrong in its own right, because binary floats cannot hold cents exactly.

I plan to parse with `decimal.Parse` and format with "#.##". I prefer that to a fixed "0.00" for two reasons. It keeps the existing behaviour of showing an empty box for zero, since "#" already did that, and it shows 12.50 as 12.5 instead of padding. Values are shown to two places, which probably matches how the columns store them. That needs a quick look at the schema, because a value with more places would be rounded on display. The test should expect exactly "12.5 5000.25 3.5", both before and after a save, so that both the display and the write-back are pinned.

The same test leaves txt_startdate empty. That way the path where 报名开始 is blank is exercised in the same create, load and save round trip. The load code around the dates probably needs checking so that an empty date neither throws nor turns into a default date.

For the won projects, the remaining price is the bid price less the payments. With a bid price of 500.50 and payments of 100 and 50.50, it must read 350.00. Any integer arithmetic or formatting along that path needs to become decimal, and that code still needs a look. The list also has to page: I plan to create 21 won projects under one search key. The test then checks that the first page holds exactly 20 rows. It follows the "2" pager link through a postback and expects a single row there. That row should be the first project created, carrying the 350.00, which also pins the sort order.